The licensing section writes its default Activate.txt and Deactivate.txt files to "Galtarix\VRS" under the common application data folder. Other parts of the console use "Galtarix\Vrs". The licensing files should go in that same product folder, so every console file sits in one place and matches the agreed casing.

When the license state has no ActivateFile or DeactivateFile, the licensing code builds a default path. It combines the CommonApplicationData special folder with the literal "Galtarix\\VRS" and adds "Activate.txt" or "Deactivate.txt". The scanner configuration control also works under CommonApplicationData, but it composes "Galtarix", "Vrs". The per-user AdminConfig uses the same segments under ApplicationData. The only difference is casing. Windows file systems are normally case-insensitive, so the files probably still land in the same folder. But the display name differs, and any case-sensitive comparison or other tooling would see two different folders.

The smallest fix is to change the literal to "Galtarix\\Vrs" in both default-path branches. That keeps the existing Path.Combine shape, and the surrounding code needs nothing else. A test should check that an empty ActivateFile or DeactivateFile resolves to CommonApplicationData\Galtarix\Vrs\Activate.txt or Deactivate.txt. It should also check that a path already set in the state is left alone. Other literal "VRS" folder segments elsewhere still need a look.